Pressing the main window's radar button (btnRadar) runs the farmland search, but the radar window then stops because its save key is unset, so it never shows. The README notes this. The radar window should open normally after the search, and the march speed-up test should confirm that it does.

In the SpeedUpAMarch test, the march is sped up, the team gathers, and the grain comes home. The test then presses GUIWndMain.instance.wnd.btnRadar and ticks until the farmland's Store drops. Its comment says the radar window stops on its unset save key. The radar class declares saveKey with no value, so whatever reads or writes the saved show type under that key probably fails, and the window stops before showing. The simplest fix is to give the field a default, "SlgRadarShowType", where it is declared. I prefer that to guarding every use of the key, because every path then gets a real key.

The test should also check GUIWndRadar.instance.isShow once the search has finished, so this failure can't come back unnoticed. I am also correcting the comment: the grain is the account's resource, shown after gold. The README entry about this failure needs removing, and other callers that set saveKey still need a look in case they expect it to start null.